The grid window's "Raster size" property silently ignores any value that is zero or below, so the field just snaps back with no feedback. It should pass the entered value straight through to the grid settings, like the neighbouring grid properties do.

Right now the RasterSize wrapper reads DrawGridFrm.RasterSize directly. Its setter, however, writes only when the value is greater than zero. The comment explains why: the drawer steps outward by this size until it reaches the border, so a zero or negative step would never end. The result is a filter hidden inside the property-grid wrapper. Other code that sets DrawGridFrm.RasterSize, such as the new main-window test that assigns 2.5f before pressing Apply, never passes through that check anyway. I want the wrapper to forward the value plainly, the same way RasterShow does. I also want to drop "Must be greater than zero" from the description, since this layer will no longer enforce it.

The danger the comment names is still real. Before removing the check, I need to look at whether the grid drawing loop, or the stored DrawGridFrm.RasterSize, already refuses a step of zero or less. If neither does, that protection has to exist somewhere before this goes in. A test should pin down that a positive size set here reaches the drawer's gridRaster after Apply. It should also check that applying zero or a negative size does not hang the drawing code.